Setting iSCSI flags on a local port one at a time does not work. After one flag is assigned, reading iSCSIFlags back does not give that flag, so a following `|=` drops it. Each flag added this way should be kept, and the saved port should send the combined numeric value to the array.

Right now the iSCSIFlags getter reads the attribute as text. It starts from Unknown and ORs in every enum member whose name appears anywhere in the string. The setter writes the value with SetAttributeInt as a plain number. So once the setter has stored a number, the getter finds no member names in that text. It does not return the flags just written, which breaks read-modify-write code like `port.iSCSIFlags |= iSCSIFlags.DataDigest`. One fix would be to make the setter write member names. But the array expects the numeric value, and the new test checks that "2176" is what gets sent, so the setter stays numeric.

Instead, the getter first tries Int32.TryParse on the attribute string and, when that succeeds, casts the number straight to iSCSIFlags. Otherwise it falls back to the existing name-substring matching, so text built from member names reads as before. TryParse returns false for null, so a missing attribute still reaches Contains and throws as it does now. I also update both comments. The test should add ChapAuth and then DataDigest one at a time, check that the getter returns both, and confirm that ModifyObject sends "2176".